Calling SetToCamera on a camera focus transition and never running the result as a coroutine leaves the camera unchanged, even with bImmediate false. The call should switch every controller's camera right away, and still return something a caller can wait on until the camera arrives.

SetToCamera is an iterator method today. C# defers its whole body, including the loop that puts this shot on each controller's camera and the reset of this.bSnap, until the enumerator is first advanced. A caller that passes bImmediate false and times the rest with GetDuration has no reason to run the result as a coroutine. That caller gets an IEnumerator that never runs, and the camera never moves. I could require every caller to StartCoroutine the call, but that is easy to forget. The doc comment also says the method "Puts this shot on every controller's camera", so the eager behaviour is the one callers expect.

So I will make SetToCamera an ordinary method that does its setup straight away and returns a small private iterator, WaitForTransition, which only waits. The wait time is duration when bImmediate is set and bSnap is not, and zero otherwise. Inside the iterator, a guard of seconds > 0 keeps the old duration > 0 check, so a zero or negative duration yields nothing. Call sites that already start the coroutine should behave as before, though I still need to check them. A test should pin two things: the camera switches without the returned enumerator being advanced, and the returned enumerator waits only when bImmediate is true and bSnap is false.